The main conversion engine class is named `_g2024`. That name says nothing about what the class does, so every call site reads poorly and is hard to find. Callers across the project, and the tests, should reach it under a clear, descriptive name. Conversion behaviour should stay exactly as it is.

The central converter is a static partial class split over several files. It holds `ConvertCode`, `FinalPass`, `Copyright_LorriVik_g2030`, the private `_m` helpers, and a static constructor that sets up a BackgroundWorker. Callers everywhere write `_g2024.` in front of these: the file-processing path that converts file text and then runs `FinalPass`, the lambda collector, statement and attribute conversion, the temp-declaration code, and the EngineRulesTests helper. The name is unclear and hides what the class is for. I'll rename it to `CodeConverter`. The other way would be a wrapper or alias around the old name, but that keeps two names alive, so I'm not doing that.

Because the class is partial, every part has to change together, and so does the static constructor's name. Otherwise the build fails, or a second, separate class gets made by mistake. I still need a search for any remaining `_g2024` reference in the files not covered here, including reflection strings. Member names and signatures stay as they are. The existing EngineRulesTests should pass unchanged apart from the class name, which confirms the output is the same.